In the dynamic prefab window, "Repl. active prefab" and "Load into prefab" ignore whether the chosen prefab actually loaded. An entry that fails to load still replaces or places a prefab, and the window closes anyway. Only a prefab that loads should be used. Otherwise the window should stay open and the active prefab should stay as it is.

Both buttons in DynamicPrefabMenuWindow build a new Prefab and call prefab.Load(guiEntryList.Entry), then discard its boolean result. "Load into prefab" passes the prefab to CreateNewPrefabAndActivate and closes the window. "Repl. active prefab" hands it to ReplaceActivePrefab. So a missing or broken entry probably leaves an empty prefab active, or swaps the active one for one. I'll gate each follow-up on Load's result. That means placing and closing only on success, and replacing only on success. That is simpler than checking after the fact, because the failure is already reported at the call. Separately, the rename path calls GetDynamicPrefabDecorator() without a null check when a selection is active, so I'll guard that too.

The test should activate a "house" prefab, open the window, click "Repl. active prefab" with whatever entry the list defaults to, wait a couple of frames, and assert that the active prefab's filename is still "house". If that entry loads successfully, the assertion would depend on its name, so I need to check what the list selects in the test scene.